When a flower has a petal count that does not divide 360 evenly, its petals are spaced too tightly and leave a visible gap on one side of each ring. Both rings of petals should be spread evenly around the full circle, whatever the petal count.

The first ring uses num1 petals, which is the larger of ceil(num/2) and 9. The second ring covers indices num1 up to num. The step angle for each ring is computed as 360 / num1 and 360 / (num - num1). Both operands are integers, so the division truncates before the result goes into the float angle1. With num1 = 9 the step is exactly 40 and nothing looks wrong. With num1 = 11 the step becomes 32 instead of about 32.73, so the ring comes up several degrees short of closing. The inner ring has the same flaw, and its half-step offset (angle1 / 2) is also off.

I only need to make the literal a float, 360f, in both places, so the division happens in floating point. I don't need casts or a new helper. There is one edge case. If num does not exceed num1, then num - num1 is zero or negative. An integer division by zero throws. The float version gives infinity or a negative step instead, but the loop from num1 to num never runs, so that value goes unused. I should still check how callers choose num. A test should check that for num1 = 11, petal i sits at 360·i/11, and that the ring spans the full circle.